The keypad loses the last decimal when a laser reading arrives. A shot of 20.257 m ends up as 20.25. The reticule height is also wrong: a 20 m middle shot at an 80° zenith with a 0.5° reading should come out near 0.172 m, but it comes out far smaller. The keypad also changes size partway through a shot. Field heights and distances must be kept exactly as measured.

The laser input paths in the keypad copy the incoming string into the display one character at a time. Both loops stop at InputString.Length - 1, so the final character is never entered. That is the dropped last decimal. Both loops should run to InputString.Length. One of these paths also calls setup() again after update_values, "just in case". That call probably rebuilds the layout and changes the size of keypadbox in the middle of a reticule measurement. I plan to drop the call rather than try to restore the size afterwards, but I still need to check that nothing else depends on that second setup.

For the tree height, the comment and the code both take the horizontal distance as the slope distance times cos_degree of the zenith angle. Measured from vertical, the horizontal leg is the slope distance times the sine, so I will switch to sin_degree. At 20 m and 80° that gives about 19.70 m, and a 0.5° reticule reading then gives about 0.172 m. The test should cover two things. First, a 90° laser shot of "20.257" must come back as 20.257. Second, the reticule flow must give 0.172 while the keypadbox size stays the same throughout.